The COM interop declarations for the Lanrorex control use bare numeric casts for interface type and type-library flags. This makes their meaning hard to check against the component. Express these attributes readably, with no change in what gets marshalled or how events are raised.

The event source interface _ILanrorexComCtlEvents is declared with InterfaceType((short) 2) and TypeLibType((short) 0x1000). Its summary even explains "InterfaceType 2" in prose, because the number alone says nothing. The value 2 is ComInterfaceType.InterfaceIsIDispatch, and 0x1000 is TypeLibTypeFlags.FDispatchable. Swapping in the named enum members keeps the emitted metadata identical, so AlarmEvent still arrives through IDispatch on DispId 1. Keeping the casts with an explanatory comment would work, but the comment can drift from the value. The named form documents itself. The Guid and ComImport stay as they are.

The same cleanup belongs in the neighbouring interop files, so the set reads consistently. ILanrorexComCtl's 0x1040 becomes FDual | FDispatchable, hex DispIds become decimal, the event interface's 0x10 becomes FHidden, and the sink helper gets meaningful parameter names. Each replacement has to be numerically equal to the old value, because the component binds by these numbers. A test should check that the attribute values compare equal to 2 and 0x1000, and that advising and raising AlarmEvent still reaches a handler.